The Update method of AssassinBossAI is hard to read because its local variables have names that say nothing or say the wrong thing: single letters for the nearest-target search and the random roll, "v2" and "new2_position" for the movement step, a local boolean named TRUE that just holds true, and a flag named should_not_animate that is set when the boss has actually moved and then picks the walk animation. Anyone tuning this boss has to decode these names first. I want the locals renamed to say what they hold, with behaviour left exactly as it is.

Right now Update tracks the closest target with an int `t` that starts at 999999 and a float `d` holding each candidate's 2D distance. Later it keeps the unscaled direction in `v2`, builds the candidate step in `new2_position`, sets `should_not_animate` to true when it commits that step to `transform.position`, and rolls `r` to choose between "flanking" and "retreating". At the top of the method there is also `bool TRUE = true;`, whose only job is to be compared with `player.being_hit`.

The trouble is naming, not logic. `should_not_animate` is the worst of these. It is set true exactly when the boss moves, and further down `!should_not_animate` selects `idle_anim` while the other branch selects `walk_anim`. So the flag really means "moved this frame", and the name makes a reader expect the opposite. `TRUE` looks like a constant or macro but is an ordinary local. It adds nothing over the literal and could be reassigned by mistake later. The others are just opaque: `t`, `d`, `r`, `v2`, and the "2" in `new2_position`, which refers to nothing.

I'll rename them: `nearest_dist` and `poss_dist` for the search (matching the existing `poss_target_go`), `unscaled_dir` for the copy of `dir` taken before it is scaled by `Time.smoothDeltaTime * walk_speed*5`, `next_position` for the candidate step, `moved` for the flag, and `roll` for the random draw. I'll delete the `TRUE` local and compare against the literal `true`. I'm not going to invert the flag's meaning or restructure the idle/walk choice, although that might read a little better. A rename that keeps every condition character-for-character the same is easy to check. Flipping a boolean invites a sign slip in a frame-by-frame animation path, and that slip would be hard to notice in play.

The search needs care. The comparison stays float `poss_dist` against int `nearest_dist`, and the stored value is still `(int)poss_dist`. That truncation is deliberate, and the comment above the loop says so: a later target that is closer than the current best but within the same whole unit fails `poss_dist < nearest_dist` and does not take the target. So I keep the int type and the cast. The comments that name `new2_position` need to be updated to `next_position` so they don't point at a variable that no longer exists. `unscaled_dir` has to be taken before `dir.x` and `dir.y` are scaled, as `v2` is now, because the attacking branch reads its `y` sign.

All of these are locals inside Update, so nothing outside the method can refer to them, and no other code has to change. I still need to search the method for every use of each old name. Missing one, such as the late `should_not_animate` read in the idle/walk branch or either `t=(int)d` assignment, would break the build or quietly bind to a different name. Whether `being_hit` is a plain bool is worth a glance too. If it is, `== true` behaves the same as comparing against the old local.

No test should see any difference. A useful check would set up several candidates, including two within the same whole unit, plus objects with neither InteractiveObject nor PlayerAttack, and confirm the same `target_go` gets picked. It would also confirm that a frame where the step is committed plays `walk_anim` and a frame without movement plays `idle_anim` (when one is set), and that the flank/retreat split still breaks at 0.5.